Several identifiers in the Paper codebase carry spelling mistakes that make the code harder to read and search. Among them are SwitchFotntStyleForSelectedNodes, ContextMeunNodeTextBoxText_KeyUp, AssignAllDependentCooriantesForLinksAttachedToNode, a "defaulutFont" parameter, and local variables named "resul" and "backgoundColorForNewLink". Anyone grepping for "Font", "Menu" or "Coordinates" misses these, and the mixed spellings sit right beside correctly spelled siblings such as AssignAllDependentCoordinatesForNodeAndAttachedLinks. Please correct the spellings throughout so the names read as intended. Application behaviour, menu labels, shortcuts and file handling must not change.

In the main form's menu setup, the Bold, Italic, Underline and Strikeout items call ActionsForNode.SwitchFotntStyleForSelectedNodes with one flag set. The context menu text box hooks its KeyUp event to ContextMeunNodeTextBoxText_KeyUp. After a link is created, the form calls paper.AssignAllDependentCooriantesForLinksAttachedToNode(toID). Each of these names is misspelled at its declaration, so every caller repeats the error. That is the whole cause. Nothing is broken at runtime. The names are just wrong and inconsistent with their correctly spelled neighbours.

A plain rename of declaration and call sites is the right fix. I could add correctly spelled wrappers and keep the old names as obsolete forwards, but these are internal or public members of a single WinForms application, not a library API. Wrappers would leave the clutter in place. So I rename SwitchFontStyleForSelectedNodes and ContextMenuNodeTextBoxText_KeyUp in the node actions class. I rename AssignAllDependentCoordinatesForLinksAttachedToNode in PieceOfPaper, including its call inside AssignAllDependentCoordinatesForNodeAndAttachedLinks. Then I update the three calls in the node class: in the change handler, the move method and the scaling method. In the form, I update the four font-style delegates, the KeyUp subscription and the link-creation call.

While I'm at it, I fix purely local misspellings that carry no external contract. The defaulutFont parameter of GetFontByXmlAttributes becomes defaultFont. This changes nothing positionally, though anything calling it with a named argument would need a look. In the XML loader, resul becomes result and backgoundColorForNewLink becomes backgroundColorForNewLink. The XML attribute strings such as "backgroundColor" and "backgroundColorAlpha" must stay untouched, because they define the file format. The Russian comment in the catch block and the menu label texts also stay as they are.

The main risk is a missed reference, and the compiler catches that for method names. I should still search the whole project for the old spellings, including any reflection or string-based lookups, before calling it done. No new unit test is really needed. The meaningful check is that the solution builds and that the existing behaviour holds: Ctrl+B/I/U/T still toggle styles on the selected nodes, Escape in the context text box still triggers the KeyUp handling, and links attached to a moved or newly linked node still get their coordinates recomputed. Loading an existing file should also still restore link background colours and alpha as before.